Watching the present box's rewarded ad should double the present exactly once. Today the ad helper also doubles it on its own, splitting the reward between two places. The present box alone should decide what a finished ad gives.

Right now the ad result callback does two jobs. For ad type 1 it drives the continue popup, and that handling stays as it is. For ad type 0 with a finished ad, it looks up "PresentBoxManager" by name with GameObject.Find and calls SetDouble on it. The present box probably reacts to its own ad result as well, so the present can end up doubled twice. Even if it doesn't, the reward logic sits in a class that shouldn't know about presents. I'm removing the type 0 branch entirely rather than adding a guard. The box knows its own state, and a name lookup from the helper is fragile. I'll update the summary comment to say the present box does its own doubling.

I still need to confirm that PresentBoxManager really applies the double itself when the ad finishes. Otherwise this change silently drops the reward. A test should check three things. A finished type 0 ad doubles the present exactly once. A skipped type 0 ad leaves it unchanged. Type 1 ads still continue the run or let the countdown go on.